Players cannot pour a prepared meal from a bowl into a cooking pot that already holds stew, so they cannot combine servings. This should work, but only while the player is sneaking, so that a plain use is not mistaken for it. A plain use should show the hint "Sneak to add a prepared meal." Once the meal is added, the pot's satiety should include it and the bowl should come back empty.

Right now, using a filled meal bowl on a pot of cooked stew does nothing helpful. A pot holding a finished meal seems to only serve out, into empty bowls. I want a held BlockMeal with contents to add its ingredients and servings to the pot's meal when the player is sneaking. A plain use should leave the pot alone and show "Sneak to add a prepared meal." I am making sneak the gate, and not merging on every use, because a normal interact with a bowl already has its own meaning and players would merge meals by accident. The merged meal probably has to match the pot's recipe, and the servings need adding up. The bowl goes back to its empty form, and in this test's setup that is game:bowl-blue-burned.

The test cooks carrot stew and puts a vegetablestew into a blue bowl with 2 carrots and 1 serving. It checks that a plain use shows the hint. It then sneaks, uses the pot, and checks that the pot reports "Total satiety: 400" and that the active slot holds the empty bowl. The interaction code and the help text both still need a look.